Value-update notifications hand subscribers a full parameter object, even though most handlers only react to the update and then read the value elsewhere. Buffered editing readers such as the logic-manager parameter reader raise a bare notification with no sender, so they cannot share a callback shape with ordinary parameters. The wanted outcome is one uniform value-update callback contract across parameters and readers. The high-priority polling group should also be constructed without its boolean flag.

Today the password/security access class subscribes RandomNumberParameterValueUpdated, LevelParameterValueUpdated and PasswordParameterValueUpdated as handlers that take an IParameter. None of them uses the argument: they read _randomNumberParameter and _levelParameter directly and check IsValued on those fields. The ValueUpdated event is moving to Action<IUpdateValue>, so these handlers only need their signature widened to IUpdateValue and their bodies can stay as they are. The same holds for the many tool controls (LED, checkbox, combo, data-logging row and others). Their handlers mostly test their own _parameter field, or just Invalidate. The buffered logic-manager reader now raises ValueUpdated(this) and exposes a ValueUpdatedTime and a SubscribeValueUpdatedNoImmediateCallback, so it fits the same contract.

The constructor here builds _highPriorityPollingGroup as new ParameterPollingGroup(50, true, _synchronizingObject). That boolean is probably going away from the ParameterPollingGroup constructor, so I need to drop it and reword the comment to "polls every 50 ms". I should check what the flag did before removing it, so that the high-priority group keeps its behaviour. Explicit delegate constructions such as new Action<IParameter>(ValueUpdated) on += and -= also need to become Action<IUpdateValue>, or the subscribe and unsubscribe lines fail to compile. A test should confirm that a random-number change still moves PasswordWritten to PasswordProcessed, and that the level outcome rules still hold.